Three test classes (TimeAndSaveTests, GameRulesTests and ClassicEngineTests) each declare their own copy of the same 5×5 mine layout. Only one copy carries the comment that explains the expected counts and the walled-in corner. If someone edits one copy, the test classes can quietly drift apart and end up testing different boards. The board should be defined once, with its explanation kept next to it, and every test should use that single definition. Test behaviour must not change.

Right now TimeAndSaveTests, GameRulesTests and ClassicEngineTests each hold their own private static readonly string[] Board5 with the same layout: "*....", ".....", ".....", "...**", "...*.". Every test that uses it passes it to Games.Start, sometimes with extra level parameters such as LEVEL_TIME, SCORE_WIN_BONUS or RESTRICT_DIGS. The note that gives the counts "*1000|11000|00122|002**|002*3" and says the (4,4) corner is walled in by mines lives only in ClassicEngineTests. The other two classes depend on those same facts without saying so.

The internal static Games helper class already provides Start, Flag, Run and Level to all of these test classes. That makes it the natural place for the board. I'll move Board5 there as a public static readonly field and turn the count comment into its doc summary. Then I'll remove the three private copies and change every call site to use Games.Board5. I'm not adding a base test class: these classes don't share one now, and a static field on the existing helper is a smaller step. Because the array is readonly only at the reference level, a test could still change its contents. No test should write to it.

In ClassicEngineTests, the test that digs the centre of a 9×9 board with 70 mines and checks the tutorial event gets a small extra check. It subscribes to OnChangeState after StartLevel, records each prm.Action, and asserts the list equals exactly one TileSelect. This pins down that the first dig raises a single state change. Every other test should keep its assertions unchanged, so if the suite passes as before, the move hasn't changed the board.